The session model's property names say the opposite of what they hold. The property called ExamId holds the session's own identifier (the `id` column). The one called SessionId holds the exam record the session belongs to (the `file_id` column). The score is stored under Priority, elapsed time under Percentage, the candidate name under Title, and the pass/fail flag under Progress. This has already needed a warning comment in the repository, and it makes every caller and test easy to misread or get wrong. The properties should be named after what they hold and after the columns they map to. Stored data and behaviour must stay unchanged.

Right now `ExamSession` exposes `ExamId`, `SessionId`, `Priority`, `Percentage`, `Weight`, `Title`, `Owner` and `Progress`. The `ReadSession` mapping fills them by column position, and its own doc comment admits that `ExamId` comes from `id`, `SessionId` from `file_id`, `Priority` from `score`, "and so on". `SaveSession` shows what the fields really mean. It writes `Statistics.Limit` into `Priority`, `Statistics.Duration.TotalSeconds` into `Percentage`, and `IsOverLimit ? 0 : 1` into `Progress`. `StartSession` puts the candidate title into `Title` and the serialized snapshot into `Owner`.

The worst case is `SessionId`. `ExamAttempt` also has a `SessionId`, and there it really means the owning session. So in the helper in this test file, `ExamAttempt.SessionId` is set from `session.ExamId`, while `ExamSession.SessionId` is set from `exam.RecordId`. Two properties share a name but point at different things. The session matching in `LoadSessions` compares `RecordId` to `SessionId`, which reads like a bug even though it is correct.

A comment could document the mapping, but the repository already has one and it has not helped. Renaming the properties to follow the columns removes the need for a translation table. `ExamId` becomes `Id`, `SessionId` becomes `FileId`, `Priority` becomes `Score`, `Percentage` becomes `ElapsedSeconds`, `Title` becomes `Candidate`, `Owner` becomes `Params`, `Progress` becomes `Result`, and `Weight` becomes `Time`. `ExamAttempt` keeps its `Id` and `SessionId`, because those already mean what they say. This is a pure rename. `ReadSession` still reads by position, so column order and stored values do not move. The repository comment should be rewritten to say that the names now follow the columns.

Several behaviours must survive the rename. The candidate getter's fallback for empty or whitespace-only titles moves with the property. `IsNotStarted` must still be true only when the value is exactly zero, so negative values still count as started; only the doc wording changes. The `#region` label should match the new property name. In `LoadSessions`, the backward loops that drop sessions with no matching exam record keep their logic; only the compared property changes.

Everything that touches these properties has to follow. That includes the view model's `LoadSessions`, `StartSession` with its reload path, `KeepSession` and `SaveSession`, the repository's read and probably its insert and update parameter lists, and the view-model tests. Some places name properties as strings, such as data bindings in the UI or any JSON or reflection-based use. The compiler will not catch those, so I still need to search for the old names there.

In this test file the change is mechanical. The `AddSession` helper builds sessions with `Id`, `FileId`, `Candidate` and `Params`, and links attempts through `session.Id`. The delete tests look up sessions and attempts by `Id`. The tests should still establish that `GetByTypeAsync` returns the one saved session by its identifier, and that deleting by id removes the session and its attempts while leaving another session's attempt alone. They should also establish that deleting by type clears the saved sessions, and that removing an exam cascades to its sessions and attempts without touching a kept exam. The view-model round-trip test should confirm that score, elapsed seconds and result are read back exactly as written. Together these tests pin down that the rename did not shift the positional mapping of the fields they read back.